The ModelObject class is hard to read and maintain because it spells out fully qualified names everywhere: System.Collections.Generic.Dictionary, System.Xml.Serialization.XmlSerializer, com.melmedex.ingress.commons.serializable.ReferenceDataBasicType, com.melmedex.ingress.client.api.Connection, and others. It does this even though most of those namespaces are already imported at the top of the file. It also imports its own enclosing namespace, which is redundant. The goal is to clean up the file so types are referred to by their short names, with no change to behaviour, public signatures, or serialization output. Other files in the client API are getting the same cleanup.

Right now ModelObject imports System.Collections.Generic, System.Linq, the spec namespace, the utils namespace, com.melmedex.ingress.commons.serializable and com.melmedex.ingress.client.api. Even so, the fields, properties and methods still use fully qualified names. The children, dynamicProperties and properties fields are declared as System.Collections.Generic.Dictionary, the spec field as com.melmedex.ingress.connector.model.spec.ModelSpec, and currentConnection as com.melmedex.ingress.client.api.Connection. The same long forms appear in GetChild (for DataManager), GetChildNames, GetStatusFlags, the expiration check (System.DateTime.Now), Serialize and Deserialize (for XmlSerializer), and CreateSerializable and CreateModelObject (for ReferenceDataBasicType). Nothing is broken. The file is just noisy, and the noise makes the real logic harder to follow.

The cause is that the qualified names were never shortened, although the imports already cover nearly all of them. The one namespace not imported is System.Xml.Serialization, so I need to add a using for it before XmlSerializer can be written bare. There is also a using for com.melmedex.ingress.connector.model inside a file whose namespace is com.melmedex.ingress.connector.model. That import adds nothing, because the enclosing namespace is already in scope, so I'll drop it.

I could use aliases such as "using Conn = com.melmedex.ingress.client.api.Connection", the way another file already aliases PermissionDataType. I'd rather use plain short names. Aliases would bring in a second vocabulary for the same types, while the namespaces are already imported and the short names read naturally. An alias is only worth it where a short name is ambiguous or clashes.

That clash risk is the edge case I have to check. Connection is resolved through com.melmedex.ingress.client.api, ModelSpec through the spec namespace, and ReferenceDataBasicType through commons.serializable. Each bare name must resolve to exactly one type. If any other imported namespace also defines a Connection or a DataManager, the compiler will report an ambiguity and I'll need to qualify that one again. The property named "connection" has a lowercase name and its type is Connection, so the two don't collide. DateTime comes from the existing System import. The conversion only changes how types are written, not which types are used, so the XmlSerializer is still built from typeof(ModelObjectData). Serialized XML and public method signatures therefore stay identical for callers, and the compiled types are the same.

The neighbouring client API files get the same treatment. The data manager interface gets a using for the spec namespace so GetModelSpecs can return Dictionary<string, ModelSpec>, and its CreateModelObject parameter changes from System.String to String. The connection provider writes Connection directly. The IAM wrapper imports CookComputing.XmlRpc and uses XmlRpcStruct. None of this alters signatures, only how they are spelled.

No new behaviour needs testing. The essential check is that the solution builds without ambiguous-reference errors. The existing tests for serialize and deserialize round trips, and for children creation, should keep passing. A round-trip test would be a good guard: serialize a ModelObject that is a file, one that is a container and one that is a plain model, deserialize each, and confirm the basic type flags, name, path and properties come back unchanged. That would confirm the XmlSerializer and ReferenceDataBasicType references still resolve to the same types.